The download code in MeldeVik still calls the file-transfer web service through the old DorteRen proxy namespace. Its folder arguments use DorteRen.eFolder.eData when it gets file sizes, compares hashes, fetches per-block hashes and downloads chunks. The proxy is being moved to the GIEcgWebService namespace, under the service class GIDataWebServiceWse, and the shared WebService property and the uploader are moving with it. The downloader has to follow so the project builds against a single proxy. Downloads, resumes and block-level repairs should behave exactly as they do today.

This downloader works through the inherited WebService property. It asks the service for the remote file size. When a local file exists, it compares whole-file hashes through CheckFileHash. If those differ, it fetches per-block hashes with GetHashForFile, using IntervalBlockSize, and re-downloads mismatched blocks through DownloadChunk. Otherwise it streams the file in ChunkSize pieces from Offset. Every one of these calls passes DorteRen.eFolder.eData as the folder argument.

The need comes from the base class. Its ws field and WebService property are now typed as GIEcgWebService.GIDataWebServiceWse and no longer as DorteRen.QuaveTixWse. The uploader's eFolder and eSecondaryFolder parameters now come from GIEcgWebService as well. Once the DorteRen proxy goes away, the DorteRen.eFolder.eData references here no longer compile. Even if both namespaces stayed, the enum type would not match the new proxy's method signatures. So each folder argument has to become GIEcgWebService.eFolder.eData.

I considered adding a using directive or an alias so the old prefix would keep resolving. I would rather fully qualify the name the same way the base class and uploader now do, so the code reads the same across the three files and there is no hidden indirection. The uploader also adds a using for GIUpload. I do not think this file needs it, because everything here is fully qualified. Only the enum reference changes. The method names, argument order, the out parameters iChunkRead and iCurrent, and the ChunkSize and IntervalBlockSize values all stay as they are. That assumes the new proxy exposes GetFileSize, CheckFileHash, GetHashForFile and DownloadChunk with the same signatures, which I still need to check in the generated proxy. It also assumes eData means the same server folder on both services. If the enum's underlying values shifted, the calls would compile but fetch from the wrong folder, so that mapping needs a look too. I will also search the project for any other remaining DorteRen references.

A test should check that a fresh download, a resume from a partial file, and a block-level repair of a corrupted local copy all produce a file whose hash matches the server's. Together they exercise GetFileSize, CheckFileHash, GetHashForFile and DownloadChunk against the renamed proxy, in both the compressed and uncompressed DownloadChunk paths.